The zombie hit and kill handler still plays sound effects under old, inconsistent names (SFX_KILL_ZOMBIE, SFX_ZOMBIE_HIT). The codebase is moving to a single descriptive set of sound names, so kill and hit need to match that set. Otherwise they drift from the current sound assets.

Right now this handler asks ISoundEngine for SoundFxName.SFX_KILL_ZOMBIE when the zombie dies. That is the branch that also bumps counters such as TotalFlyingZombieKilled and dispatches zombieDieSignal. On a plain hit it asks for SoundFxName.SFX_ZOMBIE_HIT. Those shouty identifiers belong to the old naming scheme. Elsewhere the same cleanup replaces names like tap, btnClick and MEOW02 with ClickOnButton, Openpopups and so on. So I'll switch these two to ZombieDie and HittingZombie. I'll keep the loop flag false and volume 1.0f as they are, so only the clip identity changes.

The order of events doesn't change. The sound still plays before zombieDieSignal, and the other event dispatches stay as they are. The risk is whether ZombieDie and HittingZombie really exist in SoundFxName and map to loaded clips. That enum and the asset mapping still need a look. A check should confirm that a lethal hit plays ZombieDie and a non-lethal hit plays HittingZombie.